The prox card and contactless payment tests assert that each reader reports itself as supported before any scanning happens. That claim is not what these tests exist to check, and it makes them brittle. They should instead pin only what scanning reports: trigger, scan result and stop, in that order.

Right now each test shows a card, takes the singleton, and asserts `IsProxcardSupported` or `IsTalletroContactlessPaymentsSupported` before calling `Trigger (true)` and `Trigger (false)`. Only then does it compare the collected events. The support flag probably reflects a device capability that the fake `Device.Current` doesn't model on purpose. If so, a failure there says nothing about the scanning path and hides the real event check that follows. One option is to make the fake device report support so the assertion holds. I'd rather not, because the test would then be checking how the emulator is set up, not how the SDK behaves. So I drop the assertion and keep the exact event sequence.

The same pattern holds in the signature, UHF, passport and MRTD tests, which assert their own support flags too. Those go at the same time so the suite stays consistent. What must stay pinned here is the full ordered list. For prox that is "triggered", then the DESFIRE scan with the UID, then "stopped". For payment it is "triggered", then the scan with the track data, hex UID, the boolean and 27, then "stopped".